The dungeon test classes keep their own copies of the same helpers. One copy finds the nearest monster party. Another runs a breadth-first walk that is the same as DungeonSceneTests.PathTo except that it also steps around monster parties. The copies can drift apart and make the tests harder to maintain. Each of these searches should exist once in DungeonSceneTests and be shared by the other test classes.

Right now DungeonSceneTests has a private static Nearest that scans Dun.Holder.m_party for monster parties and takes the smallest Chebyshev distance. DungeonSceneMoveTests has a copy of the same method. DungeonSceneTests.PathTo does a 4-direction breadth-first search over squares that are not WALL, stopping at the first square of the requested GRID_TYPE. DungeonSceneEndTests has StepAroundMonsters, which is the same search but always targets STAIRS_D, also skips squares whose grid Party is a dunOpePartyMonster, and returns only the first step. So I'll give PathTo an optional aroundMonsters flag that defaults to false. When it is true, the search adds that same check on Dun.MapManager.Simulator.GetGrid(n) to the neighbour filter. Existing callers keep their current behaviour because of the default. Nearest becomes internal so the move tests can call the one copy, and their duplicate goes away.

In TakeTheStairs the first step becomes around[0] from PathTo(GRID_TYPE.STAIRS_D, true). This assumes PathTo's returned list begins with the first square after the party's own square, which is how the existing attack branch already uses path[0]. It still needs a check that PathTo returns null, not an empty list, when the party already stands on the target. The loop condition probably keeps that case from happening anyway. I also need to check that the start square is not rejected when a monster shares it or is adjacent, since only neighbours are filtered. The stairs and move tests should pass unchanged, which shows the shared helpers behave the same as the copies.